On Mono, the column and row headers of the wrist-angle selector grid are drawn in a font that does not match the rest of the grid. The wrist-angle page now opens in the main window, so its headers should use the grid's own font, the same as under .NET.

The grid setup builds a fresh DataGridViewCellStyle for the column headers and another for the row headers. Each one sets selection colours, the CornflowerBlue back colour and an alignment, then assigns it to ColumnHeadersDefaultCellStyle or RowHeadersDefaultCellStyle. Neither sets a Font. Under .NET an unset header font falls back to the grid's font. The comment I plan to add records that Mono paints a header cell with its style's own font, which is not taken from the grid, so these headers come out in the wrong face or size.

The simplest fix is to set style.Font = dataGridView1.Font on both styles before they are assigned. I prefer that to changing the grid's font or handling header painting myself. It works on both runtimes and leaves the colours and alignment as they are. A test should render the page's grid to a bitmap after loading a tool collection, and then check that selecting a cell and creating a tool still saves the right Tool entries.